Every game in the test harness has only one player, and that one player is the local controller. Because of this, a joined client cannot carry, drop or sell a body as a player of its own. The test world should hold two players, and each game should control the one that matches its own client id. Then a body the client picks up, drops in the ship and carries to the desk would be tracked correctly on both host and client. That includes where the host sees the body and the family letter that shows on every screen after a sale.

Right now the content setup builds a single PlayerControllerB named "Player #0" and makes it both localPlayerController and the only entry in allPlayerScripts. Host and client therefore both act through the same player slot. The family-letter test dodges this: the host grabs the body, ships it, and only joins afterwards. My plan is to build two players, give each a playerClientId, and pick the local one by NetworkManager.Singleton.LocalClientId. This is better than special-casing the client in the test, because it matches how the game resolves players from client ids.

The test then becomes a real client journey. The client grabs a body, and the host should see it marked "(held)". The client drops it in the ship, and the host should show " (in the ship)", with the client's look matching the host's item exactly. After landing at Gordion, the client grabs it again and goes to the desk. The host sells, and the sale should mention "Body $" with the body's value. The same letter should show on both screens.

The earlier letter test also needs a client drop after the use. Otherwise the client probably still holds the letter when the host tries to grab it, and the grab would fail. The harness's client drop and drop ship commands probably need checking too.